A customer claimed from a public pool through the pool-operation path ("领取") is not fully marked as claimed. Returning it through either the SOAP service or the web API should put it back into the pool listing so members can claim it again.

Today the claim path checks the pool's maximum holding and then runs a single update on crm_Customer that sets only FToUser. The other claim paths probably also set FGetStatus, and the return and pool-listing logic probably rely on that flag. So a record claimed this way has an owner but looks unclaimed, and returning it may not bring it back into the pool. I want the claim itself to set FGetStatus=1 in the same update. I prefer this to loosening the return or list queries to ignore the flag, because those are shared by both clients. The quota check before the update stays as it is.

The test should run a full round trip on customer 1001 in pool 1006. User 3 claims it through the engine and returns it through Soap, and 1001 should then appear in the pool list. User 4 then claims it, returns it through Api, and expects "操作成功". Finally user 3 claims it again.